In the carteiras grid, the checkbox in the "carteira_pode" column header stops working properly after the user presses Refrescar. Under Mono, one click on the header checkbox after a refresh should uncheck every row, but the rows do not all end up unchecked. The header checkbox has to toggle all rows correctly however many times the grid has been refreshed, because users depend on it to select or clear every carteira at once.

The header cell subscribes to the grid's ColumnHeaderMouseClick, CellValueChanged and CurrentCellDirtyStateChanged events, and its handlers act whenever the column index matches. Each refresh probably assigns a new DataSource, and the grid rebuilds its columns, so a new header cell is created and hooks up as well. Mono does not clear the grid and column index on the header cell it replaces, and nothing unsubscribes it. Its handlers keep firing, and both the old cell and the new one react to the same header click. That is very likely why a click after a refresh fails to uncheck every row. Detaching when the cell leaves its grid would be the natural fix, but Mono never signals the old cell that it has been dropped. So each handler should check first whether OwningColumn.HeaderCell is still this cell. If it is not, the cell removes all three of its handlers from DataGridView and returns without doing anything. When DataGridView is null the check passes and the handlers carry on as before.

A test should open FormPrincipal, perform a click on btRefrescar, and raise OnColumnHeaderMouseClick on the carteira_pode column through reflection, since Mono only raises that grid event. It should then assert that every row's value is false. In the fixture that means exactly two rows.